The helper that finds the row holding a settings control takes two transforms named a0 and b0. These names say nothing about their roles, so callers and readers have to work out which argument is the control and which is the neighbour. The parameters and comments should make those roles plain, and the behaviour should stay exactly as it is.

RowOf walks the ancestors of its first argument from the nearest outward. For each one, it walks the ancestors of the second argument and returns the first ancestor that differs from its partner but shares a non-null parent with it. That ancestor is the row holding the first transform without its neighbour. If no common parent turns up, it falls back to the first transform's parent, or to the transform itself when it sits at the root. The logic is fine. The trouble is that a0 and b0 read like interchangeable symbols, when the function is asymmetric: swapping them returns the neighbour's row.

I'll rename the parameters to control and neighbour, and reword the summary comment, the loop comment and the fallback comment to use the new names. The loop bodies, the a != b check, the parent comparison and the fallback expression all stay as they are. Call sites pass arguments by position, so they probably need no edits, though a quick search for named-argument uses is worth doing. No new test is needed beyond confirming the build and that existing behaviour around row lookup is unchanged.